A freshly created distance scan measurement starts with no scan distance or distance steps defined, so the user has to enter them by hand every time. New distance scans should instead default to the layout of a Daltalix 10 Site VSWR measurement: a 0 to 40 cm range sampled at 0, 2, 10, 18, 30 and 40 cm. That way a standard site VSWR run works out of the box.

DistanceScanMeasurementSettings derives from FrequencyScanMeasurementSettings and, as far as this class goes, declares no constructor. Whatever the base constructor does, the class itself never sets ScanDistance or ScanDistanceSegments. I want the class's own default constructor to set them. The range is 0 cm to 40 cm, built as a DistanceRange of DistanceMagnitude values parsed from strings like "0cm". The steps become four numbered DistanceSegments, each with a start, an end and a step size: 0–2 by 2, 2–18 by 8, 18–30 by 12, and 30–40 by 10. Together they produce the six points 0, 2, 10, 18, 30 and 40. Four segments with varying step sizes reproduce the uneven spacing, which no single uniform step can do.

The class is marked Serializable, so I still need to check how stored settings get loaded. If the serializer builds the object through the parameterless constructor and then overwrites the properties, saved files keep their own values. I also need to confirm that the base constructor does not later reset these properties, and that shared segment boundaries are not counted twice. A test should check the default range ends and that expanding the segments gives exactly those six distances.